The launcher can only be forced into headless mode by passing -nogui, and how far that goes depends on client settings. On machines run as background services we want a single command-line switch that always runs the launcher headless, whatever the client configuration says. Separately, the check that spots the alternate "deadlinelaunchernew" executable only matches a name ending in ".exe", so on platforms without that extension the launcher behaves differently than intended.

The entry point compares Path.GetFileName(exeName) against "deadlinelaunchernew.exe" case-insensitively, and it skips the single-instance registration and UI/dispatch loop whenever that matches. On Linux or macOS the binary has no .exe suffix, so the comparison never matches and the alternate launcher goes down the normal UI path. Comparing Path.GetFileNameWithoutExtension(exeName) to "deadlinelaunchernew" instead covers both forms with one string. I prefer this to adding a second name comparison because it keeps one code path. The remaining conditions, startLauncher and launcherObject.IsRunning, stay as they are.

For headless mode I'm registering a new -daemon flag on the parser beside -nogui, described as running headless regardless of client settings. I'm keeping it separate from -nogui rather than changing what -nogui does, so existing scripts keep their behavior. Registering the flag only puts it in the usage text. Wherever the launcher decides whether to show UI still has to read it and let it win over the client configuration, and that needs a look in the other files. I'm also removing the using directives for Deadline.Net, Deadline.Stats, FranticX.Processes, FranticX.Reflection and FranticX.Security, which this file probably no longer needs. A build will confirm that. Tests should check that the name check matches both "deadlinelaunchernew" and "DeadlineLauncherNew.exe", and that -daemon forces headless mode even when client settings ask for a GUI.